Purging items by a selection expression removes only part of the matching items when there are more matches than fit in one page. For example, with a small page size, some matching items survive the purge. Every item that matches the selection should be purged, whatever the page size.

When purging by selection, the method first collects the external IDs by enumerating GetItems(collection, selectionExpression, cursor) once, and only then deletes, so the collection is not changed mid-enumeration. GetItems probably returns a single page bounded by cursor.PageSize, so collecting once only captures the first page. The rest of the matches are never deleted, and no error is logged.

I want to keep the collect-then-delete structure and repeat the collection until a page comes back short. I record the count before each pass and call GetItems again only while that pass added items and added at least PageSize of them. An exact multiple of the page size costs one extra, empty call, and an empty selection still ends after one pass and reaches the zero-count path. This relies on the cursor moving forward between calls. I still need to check that each provider does that, because if one did not, the loop would keep reading the same page. A test should use PageSize 2 with more than two matching items on both the File and XmlFile providers, and assert that all matches are gone and the other items remain.